Several P/Invoke declarations in this interop module name the wrong native library. gluUnProject points at opengl32.dll, CreateDIBSection points at kernel32.dll, _invalid_parameter_noinfo points at kernel32.dll, and _recalloc points at msvcrt.dll. The signatures look right, but the runtime looks for each entry point in a DLL that probably does not export it. The first call therefore fails with an entry-point-not-found error, which breaks picking in the GL view, DIB creation and reallocation of buffers. Each import should resolve against the library that actually exports that function.

Each of these declarations is a DllImport with an explicit EntryPoint, a calling convention, and SetLastError set. Nothing in the signatures or conventions looks wrong. The fault is in the library string. gluUnProject is a GLU utility and belongs in glu32.dll, not opengl32.dll. CreateDIBSection is a GDI call that lives in gdi32.dll, not kernel32.dll. _invalid_parameter_noinfo and _recalloc are CRT functions. Because of how .NET binds P/Invokes, these mistakes only show up when the method is first called. The module loads fine, and the failure appears later as EntryPointNotFoundException in whatever code path first uses the function.

For the two CRT functions I have a choice between msvcrt.dll and a versioned runtime. _recalloc's summary says to release the block with free. That means the block has to come from the same CRT heap that the rest of the module's malloc and free use. If I mix msvcrt.dll with another runtime, memory could be allocated on one heap and freed on another. So I want both CRT imports in this module to name the same versioned runtime, msvcr80.dll. I believe the other CRT imports here also use msvcr80.dll, but I still need to confirm that before I rely on it. I keep the Cdecl convention on both, since CRT exports use it. The Winapi convention stays on gluUnProject and CreateDIBSection.

There are some edge cases to handle. msvcr80.dll is a side-by-side assembly, so loading it by bare name may need a manifest or a copy deployed next to the app. I need to check that the rest of the module already loads it successfully. The CreateDIBSection comment notes that the bits belong to the returned handle and must never be passed to free, and that rule still applies. gluUnProject keeps its nonzero-on-success contract and its pointer parameters: two 16-element matrices, a four-int viewport and three output doubles.

I also fix some related code alongside this. DisposeBoundary never releases the entry buffer at offset 8, which AllocateEntries produced, so I add a delete before the entry list is destroyed. GetRectWidth and GetRectHeight have their bodies swapped: width returns bottom minus top and height returns right minus left. I swap them back and fix their comments so they match what each function now returns.

For tests, the rect swap is easy to pin down. With left 5, top 10, right 25 and bottom 50, width should be 20 and height 40. The import fixes are harder to cover in unit tests without a GL context. A useful check would call Marshal.Prelink on each corrected method. That forces the binding without performing the call, so it proves the entry point now resolves.